The victory panel's code, and matching spots in the game manager and the order bench, carry redundant noise. Examples are `0.ToString()` for a literal zero, extra parentheses in the scale tween, and needless casts. We want this cleaned up so the code reads plainly, with no change in behaviour.

In PanelZaferSCR, BaslangicDegerler sets altinLBL and kristalLBL by calling ToString on the integer zero. A string literal "0" gives the same text and says what is meant. The sIn helper computes the bump a = -4(s² − s) and adds it to each axis of ilkDeg. It wraps the whole expression, each per-axis sum and each use of a in parentheses that change nothing. I am dropping those parentheses. The math stays identical: the offset is zero at s = 0 and s = 1 and peaks at 1 when s = 0.5.

The same kind of cleanup goes elsewhere. Siparis sets its counters with "0". OyunYoneticisi drops a ToString on a value passed to Lang.Get, which is probably already a string but I should check its type. It also drops a trailing empty-string concatenation and the second float cast in the castle health fill divisions. One cast on the numerator still forces float division. No logic changes, so a test only needs to confirm the labels show "0" and the scale curve matches at sampled s values.